The chart detail panel in PlayerChart_SS_UIManager appears in three places, and each copy has dead null-coalescing on strings that can never be null. These are `detail_plays`, where the value comes from `plays.ToString()`, and `detail_result`, where `resStr` is always a literal or an interpolated string. The IDE flags these as redundant, and they suggest a null case that does not exist. This is part of a wider tidy-up of similar warnings across the project. I want those assignments to read plainly. What the panel shows must not change.

In each of the three places, the detail panel fills `detail_title`, `detail_composer`, `detail_author`, `detail_plays` and `detail_result` from `pcsm.charts[pcsm.selectedChart]`. `detail_plays` gets `plays.ToString() ?? ""`. `detail_result` gets `resStr ?? ""`. `resStr` starts as the literal "未プレイ". If `SaveDataManager.GetScore` for the "NORMAL" difficulty does not return -1, `resStr` is replaced with an interpolated string of score and result.

Neither right-hand side can be null. `ToString()` on `plays` is the type's own formatting, and it probably comes back non-null if `plays` is a numeric field. I should still check the declaration, though, since a nullable or custom type could behave differently. `resStr` is always either a literal or the result of string interpolation, and interpolation never yields null. So the `?? ""` fallback never fires, and dropping it changes nothing at runtime. The fallbacks on `composer` and `chartEditor` are a different case. Those fields can really be null, so their `?? ""` stays as it is.

A fuller refactor could pull the repeated block out into one helper, since the three copies are identical. I'm keeping this pass to warning-level cleanup only, to match the same kind of edits in other files. Examples are the redundant `ToString()` and casts in GameDirector and ChartMaker, the `? true : false` in SS_UImanager, and the pointless `string.Format` around interpolated strings in StoryController. Folding the copies together would be worth its own change. The same edit has to go into all three copies so they stay consistent.

A test for this is about behaviour staying the same. For a chart with no saved NORMAL score, the result label should still read "未プレイ". For a played chart, it should show the "score / result" form. The plays label should show the numeric count. Composer and author should still fall back to an empty string when those fields are null.